The plugin tests don't follow the naming rules the rest of the project uses. Private helpers, a static accessor and a lambda local have bare or one-letter names (`Boot`, `GA`, `Q`, `R`, `NewObject`), so they read differently from the other suites, which are being brought into line. The lobby-helper test also goes well past what it is for: after the pointer-input and button-by-ratio checks it spins a `Rotate` object and drives the Reporter GUI by redirecting console output. I want the file consistent with project style, and that test limited to the lobby helpers. Every assertion should keep checking exactly what it checks today.

Right now the plugin tests lean on a handful of private helpers. `NewPrefsFile` makes a temp prefs path, `Boot` configures and starts `GameHost`, `GA` is a static shortcut to `GameManager.main.vAnalytics.vGoogleAnalyticsV3`, and `Events` formats event hits for a category. `Q` swaps single quotes for double quotes in JSON literals, and `NewObject` makes a GameObject that starts inactive. Inside the day-count test a lambda called `R` builds the "DayCount: In_…_Days_…_Times" strings. None of these names follow the conventions used elsewhere in the project: an underscore prefix on private methods, `s` on statics and `l` on locals. The other suites are being brought into line at the same time. For example, `FakeStore.Answer` becomes `sAnswer` and `GameServer.Address` becomes `aAddress`.

So this is a rename with no change in behaviour. `NewPrefsFile` becomes `_NewPrefsFile`, `Events` becomes `_Events`, and `Boot` becomes `_Start`. That matches the start helper name the other test classes use, and there's no clash because each class keeps its own private helper. `GA` becomes `sGoogleAnalytics`, which says what it returns. For `Q`, a plain `_Json` names what the helper is for better than an underscored `_Q` would. The lambda becomes `lRange`, since it builds range labels. `NewObject` becomes `_NewInactiveObject`, because the fact that it comes back inactive is the whole point: it lets `ChkButtonPosByRatio` be added before `SetActive(true)` triggers its setup. A name that hides that invites misuse.

The lobby-helper test currently carries two unrelated tails. One checks that a `Rotate` component turns an object from 10 to 110 degrees over 60 frames. The other attaches `Reporter` and `ReporterGUI`, logs a message, and swaps `Console.Out` for a `StringWriter` to scrape the GUI output. Neither is a lobby helper, and the console swap is global state handled inside a try/finally, which makes the test more fragile than it needs to be. I'll drop both blocks and rename the test to `LobbyHelpers_PointerInput_ButtonPosByRatio` so the name matches what remains. The test still ends by restoring the screen to 1080×1920, so later tests aren't affected. Whether those two components need coverage somewhere else is a separate question that still needs a look.

Some edge cases need care. Every call site has to move together, including the nested ones. `_Events` is called on both sides of equality asserts, like `_Events("User")` against `_Events("v01_User")`. `sGoogleAnalytics.eventHits.Clear()` is used between phases. `_Json` wraps string concatenations that include `cPurchase`. The `lRange` lambda is used both in the `lOld` array and in the later expected sequence, and both use its `(d, n)` parameter order. With the reporter block gone, `TextWriter` and `StringWriter` are no longer used, but `Path` still needs System.IO, so the usings stay.

Outside this file, the same pass touches other test classes and the fakes they use. Field renames on `FakeStore` and `GameServer` mean their definitions change alongside, and every caller I find has to follow. Some assertions and tests in the other suites are being removed in the same sweep. I'll keep this file's change limited to renames plus the one trimmed test.

For verification, nothing new needs pinning. Every surviving assertion should compare exactly the same values: NewSession once per install, the screen name "Stage", play-count events on quit, day-count ranges stopping at 30, achievement re-reporting on sign-in, purchase parsing and receipts, and the button ratio checks. The suite should pass unchanged, and a compile confirms no stale reference to the old names is left.